The logged-in test suite does not yet check several of the game's operating windows. These are the recharge-activity and seven-day windows, reached from the small map's buttons; the open-server window, raised by its notification; the gang battle's award window, reached from the gang battle window; the login notice; and the once-box window that a box NPC's event opens. I want tests that open each window the way the game does, confirm that it shows without engine exceptions, and confirm that the login notice shows the configured title and content and closes from its button. For the box window, the test should confirm that the box request goes out and that the window closes once the server acknowledges it. These paths can break silently today.

The test file already has logged-in test classes that rely on the shared "loggedin" collection fixture and the Social helpers: Open, Close, Window, Text and Listen. Nothing in it covers the remaining operating windows. I want one new class in the same collection. Its constructor takes LoggedInGame, so it shares the single logged-in session instead of logging in again.

Each window should be opened from where the game opens it, not by calling showMediator directly, because the entry point is the part most likely to break. The recharge-activity and seven-day windows open from buttons on the small map, so I use Social.Open with Social.Map plus "act" and "7day". The open-server window is raised by the OPEN_KAIFU_BY notification. The gang battle window and the login notice are opened by name through GameFunction.showMediator, since the configured paths open them by name. The award window comes from the gang battle window's btnAward, reached through Social.Window("GBPF"). For the login notice, the server list probably fills LoginNoticeMediator.noticeTitle and noticeContent before opening it. I set both to known strings, check titleLabel and contentLabel, and then click btnOK and wait until the LoginNoticePF window is gone. The static fields outlive the test, so a finally block resets them to empty and closes every mediator in case an assertion fails partway through. Closing a window that is already closed is probably harmless in Social.Close, but I should confirm that.

The box test follows the game's flow. The NPC event sends OPEN_MAGIC_BOX_UI with a box row, and I send it with 1. Clicking btnOpen in BoxOpenPF should send the OPEN_MAGIC_BOX_DO notification carrying the same row. I capture it with Social.Listen around Operating.Acknowledged(4666, …). That wrapper probably makes the fake server acknowledge message 4666, and the window should close on that acknowledgement. I assert that the captured value equals 1 and wait until BOX_OPEN_MEDIATOR is no longer shown. I open the window before the try block because there is nothing to close if it never opens. The finally block still closes it if the acknowledgement or the close fails.

Edge cases: showing a window is asynchronous, so every check that a window has shown or closed goes through LoggedInGame.Until with a description rather than asserting immediately. The gang battle window must be confirmed shown before I look up GBPF, otherwise Window returns null and the click path is meaningless. I close the award window before its parent. Both tests end with Assert.Empty(EngineHost.Exceptions) so that errors thrown inside mediators during open or close are caught, not just missing windows.

No production code needs to change for this, as far as I know. I still need to confirm that the helper names and message id match what the game actually uses. The tests should pin down that each entry point produces its window, that the notice shows exactly what it was given and closes from its button, and that the box window sends its row and closes only after the server acknowledges it.